Adding a product to the supplier's cart from the search results page fails on portals whose rows are found differently. The cart profile cannot hold custom code and brand selectors, and it forces product, open and view details even where no such step exists. Cart adds from search results should work across portals.

Right now PortalCartOpen holds only a route and a control. The search code already reads cartProfile.Open?.CodeQuery and BrandQuery, falling back to "id" and "-", so the open step needs to carry those two selectors as optional values. PortalCartProfile requires Product, Open and ViewRoute. A profile learned for adding straight from a results row may have none of them, so I am giving them null defaults. Key stays required.

The new add routine takes a gates count and passes pass < gates to the add script. It treats "opening" as a reason to try again only while another gate remains. I would rather have the profile work out that count than make every caller decide it. It is two when Product.DoubleClickRow is set, because the row must be opened first, and one otherwise. A null Product also has to give one. Tests should check the count for null Product, for a product with no DoubleClickRow, and for one with it. They should also check that profiles saved without the new query fields still load with null values.